The custom title strip at the top of the main window (app icon and "GalmeRex" label) only lets me drag the window. Pressing on it does not behave like a normal system title bar does, for example double-clicking to maximize or restore, so the window feels off compared with other desktop apps. The strip should respond to presses the way users expect from a title bar. Separately, the comment on how the updater is set up is wrong and sends readers in the wrong direction.

Right now the `native` grid in the header sends every pointer press straight to `DragWindow`, so whatever the press is, the window only tries to drag. I want a single handler for presses on the title strip that can tell a double press (toggle maximized/restored, probably) from a plain press (start the drag as before), and I'll attach that in place of `DragWindow` on `native.PointerPressed`. Keeping this in one handler seems better than adding a second event subscription next to the drag, because a drag that starts on the first click of a double-click could interfere with the toggle. I still need to check whether `DragWindow` is used elsewhere before I remove or rename it, and to make sure a right-button press doesn't start a drag or toggle the window. A test should confirm that a single left press still drags, that a double press toggles between maximized and normal, and that other buttons are ignored.

While I'm in the constructor, the comment above `updates` is misleading. It says non-diagnostic builds get an updater "built from nulls" with no working backend. In fact, passing nulls to the updater probably selects the release backend and the saved settings, and the diagnostic path uses a backend that never downloads. I'll rewrite the comment to say this. The code itself stays as it is.